When the test screen fails to set up its connection, it records the failure under a status value of its own. Other screens record the same kinds of failure under different values. Code that checks the status can therefore miss a failure that another screen recorded. For example, the inverter screen's polling timer only stops on one particular value. I want every connection failure from this screen to be recorded as the same single "offline" state that the rest of the application uses, so that any screen reading the shared status reacts to it the same way.

In the frmTest constructor, several catch blocks all set objCommonDataBO.Status to ConnectonStatus.InvalidPort. They cover UnauthorizedAccessException, ArgumentNullException, ArgumentOutOfRangeException, TimeoutException, InvalidOperationException and IOException. The ArgumentOutOfRangeException path is reachable from cmbTest.SelectedIndex = 0 when the combo box is empty, and the comment above that line says so. Across the project, the same class of failure is written as NotConnected, NOTOK, Disconnect, Busy or OFF, depending on the screen. Readers compare against one specific value. tmrInver_Tick, for instance, only skips GetInverterStatus when the status equals NotConnected, so a failure recorded as InvalidPort here would not stop it.

I could teach every reader to accept a set of "bad" values. That spreads the knowledge of which values mean failure into every comparison, and the set drifts as screens are added. Collapsing the writers onto a single ConnectonStatus.Offline keeps each check a single comparison. This file's share of that is replacing InvalidPort with Offline in each of those catch blocks. I also need to update the two comments that name the old value: the one above cmbTest.SelectedIndex and the one in the UnauthorizedAccessException handler. The logging stays as it is. Port names are still logged only when CommonProperty.IsTCP is false, and the timeout path still reads CommonProperty.TimedoutSerialPort.

The final catch (Exception Ex) block also needs a look. If it sets a status, it should probably agree with the others, or deliberately not. Beyond this file, the other screens' writers and readers move to Offline together. ConnectonStatus will probably need an Offline member. Any remaining comparison against InvalidPort or the other old values needs a look, because it would silently stop matching. I should search for every use of those names before deciding whether the old members can go.

A test should construct the form with an empty cmbTest and confirm that the status ends up as Offline. It should also drive each of the listed exception types through the constructor and expect Offline every time. Under TCP, no port name should be dereferenced for the UnauthorizedAccessException case. After a failure recorded here, the inverter timer tick should no longer call GetInverterStatus.